The container and allocator types used by the helpers in `Module` have names like `std.b`, `std.d`, `std.aa`, `std.f`, `std.g` and `std.ab`. These names say nothing about what the types are. To find out whether a parameter is the string, the storage vector, the FORMATETC vector or one of their allocators, a reader has to trace the offsets and casts. I want these types to have names that state their role, used the same way everywhere they appear, with no change to behaviour. That makes the string, vector-growth and enumerator code readable and easier to review.

Right now most helpers in this partial `Module` class take pointers to types whose names are one or two letters. `std.b` is clearly a string. `StringLength` reads its length at offset 20, `StringBuffer` chooses between inline and heap storage based on the capacity at 24, and `ThrowTooLong` builds one inside a `std.logic_error` at offset 12. `std.d` is the vector of `DataStorage` elements, which are 8 bytes each, with first, last and end pointers at offsets 4, 8 and 12. `std.aa` is the matching vector of `tagFORMATETC`. `std.f`, `std.g` and `std.ab` are the allocators for chars, storages and formats, and `std.j` is the storage-value wrapper. Nothing in the names says any of this, so every call site has to be decoded by hand.

That decoding effort is the actual problem. Take `StoragePushBack` and `FormatPushBack`. They are almost line-for-line twins, and the container types that tell them apart are just `d` versus `aa` and `g` versus `ab`. The two `fu` overloads have the same issue: one builds an enumerator from a storage vector, the other copies a format vector. They read as near-identical unless you already know which letter means which. I plan to rename the types to `basic_string`, `char_allocator`, `storage_vector`, `format_vector`, `storage_allocator`, `format_allocator` and `storage_value`. The nested `iterator` and `const_iterator` types move with their parent, so `std.d.const_iterator` becomes `std.storage_vector.const_iterator`.

I considered leaving the declarations alone and adding `using` aliases at the top of each file. I'm not doing that. It would leave two names for every type, and a later reader would still meet the bare letters in other files. I also considered renaming the equally opaque functions in the same pass: `cx`, `dx`, `hf`, `ew`, `fb`, `hu`, `hz`, `fu`. I'm keeping this pass to types only. That way each edit is a pure signature or cast substitution that a reviewer can check mechanically, and the function names can come in a separate step.

Several places reinterpret one type as another, and those casts need care. `cx` passes the string to `CharAllocator` as `(std.char_allocator*)self`. `StoragePushBack` casts the vector itself to `std.storage_allocator*`, and `FormatCopyRange` does the same with the format vector and its allocator. These casts treat the start of the object as its stateless allocator, so they have to keep pointing at the same object and simply take the new type name. None of the offset arithmetic changes, because layout is not in question here. Before settling on the names, I still need to check that nothing else in `std` already uses `basic_string` or the other new names.

The rename has to reach every file that declares or uses these types, since the project won't build with a mix of old and new names. That covers the type declarations themselves and the small wrappers such as `StorageAllocator`, `AllocateStorage`, `DeallocateChars`, `InitStorageIterator` and `StorageEqual`. It also covers `ConstructString`, `DestroyString`, the vector constructors and destructors, `StorageBegin` and `StorageEnd`, `FormatDistance`, `FillFormats` and `DestroyFormatRange`. The call that passes `(std.d*)((nint)self + 4)` into `fu` from the data object needs updating too, along with any other partial files I haven't opened yet. A project-wide search for `std.b*`, `std.d.` and the other old letters should come back empty when I'm done.

Behaviour shouldn't move at all, so the tests should cover behaviour rather than names. The build must succeed. After that, the existing paths should act exactly as they did before. Assigning a string shorter and then longer than its capacity should work, including assigning it from inside itself. Pushing storages past a full block should still trigger growth. Building an enumerator from a data object's storages should still produce one FORMATETC per storage, and cloning it should still copy the formats. If any of these differs, a cast got retargeted to the wrong type.